The private weak-reference field in NavigateToSelectedShoppingProfileConfirmationCommand is named with a capitalised underscore prefix, which breaks the lower-camel-case underscore convention used for private fields. This makes the class look inconsistent and can trip naming analyzers. The field should follow the convention, and behaviour must not change.

The command keeps the selected ShoppingProfileAndDtoModel in a private WeakReference field called _ShoppingProfileAndDtoModel. ExecuteAsync stores the parameter there when it is a ShoppingProfileAndDtoModel and then calls the base ExecuteAsync. The view-building method builds a ShoppingConfirmationView only when TryGetTarget on that field succeeds, which the comparison with true enforces. Nothing is wrong with this logic. The only problem is the name, because it starts with an underscore followed by a capital letter, and private fields elsewhere are probably written as _camelCase.

I am renaming the field to _shoppingProfileAndDtoModel and updating its two uses, the TryGetTarget read and the assignment in ExecuteAsync. I am keeping the weak reference and the null-conditional check exactly as they are, so a collected or missing target still yields no view. The field is private, so nothing outside this class can depend on it. Reflection or serialization lookups by field name are unlikely, but I should still search for the old string to be sure. No new test is needed, and the existing behaviour, where a non-matching parameter skips the transition, should still pass.